Shadow components write their ground-height value into the shared materials of their SkinnedMeshRenderer. Two monsters built from the same shadow material therefore fight over one value. When one monster dies and its shadow height changes, every other renderer using that material sees the change too, so a living monster's shadow moves with the dead one. Each renderer's shadow height should belong to that renderer alone. The scene test should prove that one monster dying leaves a second monster of the same kind untouched.

The shadow code currently collects its materials with GetSharedMaterials on the SkinnedMeshRenderer into the scratch list from Temp<Material>.list, then writes _ShadowHeight into each entry. The comment there even says a height written to one reaches every renderer that shares it. That is harmless while each object has its own material. It breaks for monsters, which in the test are all skinned with one monsterShadow Material. Once one of them dies, the height it writes lands in every other monster's shadow as well.

The fix is to fill the list from the renderer's materials property instead. Unity then creates per-renderer instances, and the writes stay local. The scratch list is still used and still cleared before returning. The cost is an instance per renderer, and I think that is acceptable here. Whatever shadowMat refers to has to end up as this instance, probably through the same path. Anything that still reads the originally passed-in shared material will no longer see the heights, so that is worth checking.

The test currently reads the monster's height from the monsterShadow material directly. That only works because the material is shared, so it needs to read monster.shadowMat instead. I will add a second MonsterShadow, sameKind, built from the same material. After killing both role and monster and stepping twice, the test should pin the monster's height at -0.403 alongside the role's. It should also check that sameKind still reads -0.4, which proves the write did not leak across renderers.